Calls from the flow design client to the server (enabling the startup screen, cancelling or rolling back flow edits, publishing a flow, creating step templates, and fetching data descriptions) only hand the endpoint address to the call layer. The binding chosen for that endpoint goes nowhere. The call therefore runs with whatever binding the call layer picks on its own. That is wrong for any deployment whose service uses different binding settings than that default. Every client call, here and in the other service clients, should use the binding configured for its endpoint, not just its address.

In each operation of this flow client, a `WCFCallInfo` is built with `ServiceUrl` set to `endpoint`, a `MethodName` string, in some cases a `ReturnType`, and a list of `WCFCallParameterInfo` entries. A `binding` value is already in scope next to `endpoint`, probably resolved at the same point from the same configuration. It is never put on the call info, so the call layer cannot know about it. Whatever binding the invoker falls back to is probably fine for a plain setup. It would break, or behave differently, where the service is set up with another transport, security mode or message size limits.

The fix is to carry the binding on the call info next to the address, with `invokeInfo.Binding = binding` in each of the ten operations here. Those operations are EnableStartupScreen, CancelFlowEdit, RollbackFlowEdits, PublishFlow, CreateFlowStepTemplate, the two GetDataDescriptionsWithValue variants, and the three ForStep variants. I prefer this to two alternatives. One is a new binding argument on the invoker, which would change its signature at every call site. The other is letting the invoker look the binding up again from the URL, which duplicates the resolution the proxy has already done and could drift from it. Keeping address and binding together on one object means they travel as a pair.

The same gap exists in every generated-style client that builds a `WCFCallInfo`. These include the API service clients, the module and modules services, the profiler control, the database integration definition services, entity actions, hints and portal lock. Each needs the same one-line assignment from its own local binding variable, whatever that variable is called there. The hints client rebuilds its call info on each retry attempt, so the binding has to be set inside that rebuilt block each time, not once outside it. `WCFCallInfo` has to expose a settable `Binding`, and the invoker has to actually use it when it creates the channel. I still need to check both of those and make sure they line up.

A few edge cases need care. If the resolved binding can be null, the invoker should keep its current behaviour rather than fail. I still need to check how it treats a missing value. The parameter lists, method names and return types must stay exactly as they are, because the service matches them by name and order. The comments about the return type and cast pairing must stay true, and I am not touching those lines. The call info must still be built only after `endpoint` and `binding` are both resolved.

A test should check that when a non-default binding is configured for an endpoint, the call info handed to the invoker carries that same binding instance along with the URL. It should also check that the invoker opens its channel with it. A second case should cover a retry path like the hints client, checking that every attempt carries the binding. A third should confirm that with no special binding configured, calls still succeed as before.